Our custom controls with a settable border colour leak GDI resources. Every paint and every change of border colour leaves behind a graphics object that is never released. Repainting also draws on a surface outside the normal paint cycle, which can flicker or get clipped wrongly. Borders should draw cleanly without piling up handles.

Right now the borderColor setter calls ControlPaint.DrawBorder on this.CreateGraphics() and never disposes the returned Graphics. OnPaint does the same after base.OnPaint, so each paint pass allocates a Graphics that only the finalizer will clean up. In OnPaint this is also simply wrong: PaintEventArgs already carries e.Graphics, which is clipped to the invalid region and owned by the paint cycle. Drawing there keeps the border in step with the background that base.OnPaint just painted.

So in OnPaint I switch to e.Graphics. I keep CreateGraphics in the setter, because the comment there says the point is to show the new colour at once without waiting for a repaint. I wrap that call in a using block so the handle is released right away. Calling Invalidate instead would change the timing, so I leave that alone. The sibling controls follow the same pattern and get the same treatment, including the four-sided DrawBorder overload in one of them. Other controls still need a look for this idiom. A test should set BorderColor many times and force repeated paints, then check that the process's GDI object count stays flat.